The UI test helpers handle modal dialogs with a timer that closes or answers each one. When the helper goes out of scope, only that timer is disposed. The dialog forms it recorded are never disposed and pile up over the run. The date-range dialog that many reports open is also answered by hand in every test, and usually only the start date is set. Ending a modal-answering scope should clean up the dialogs it handled. Tests should be able to supply a full from/to range in one line, as the new report tests need.

Today Answer starts a 50 ms WinForms timer. On each tick it looks through Application.OpenForms for visible modal forms it hasn't seen yet. It records each type name in Shown and posts a BeginInvoke that either lets the caller's answer handle the form or closes it. Answer returns the Timer itself, so a using block around it only disposes the timer. The forms collected in the seen set outlive the scope. Closing a modal dialog doesn't dispose it, so each one answered stays alive until finalization, probably along with any handles it holds.

I'll wrap the timer and the seen set in a small private class that implements IDisposable. Dispose will tear down the timer and then dispose every recorded form. Answer will return IDisposable rather than the Timer. Existing callers only put it in using blocks, which I still need to confirm across the test project, so nothing else about them has to change. Subclassing Timer or returning a tuple would be clumsier. An owner object keeps the state and the cleanup together. The tick logic stays the same. The outer timer also no longer needs a copied local such as modal, since the foreach variable is captured per iteration.

Two tests answer FrmGetDates inline by setting dtpFrom and clicking btnOK, and the new ReportTests need the same thing many times over with explicit ranges. I'll add Dates(from, to), which sets both dtpFrom and dtpTo, clicks btnOK, and reports the form as handled. The two existing tests then switch to Dates, passing today as the end date. ReportTests relies on `using (cond ? Ui.Dates(...) : null)` working, and a using over null is legal C#. Tests should show that reports filter on both ends of the range.